The insert methods for status-detail records and asset transfer records take a parameter called "emp", and so do the methods in the processing layer that call them. The name suggests an employee, so the code is confusing to read. Each parameter should be named after the record it actually carries. Behaviour must not change.

Right now KNTinhTrang.ThemCT_TinhTrang takes a DTCT_TinhTrang named emp, and KNLuanChuyen.ThemLuanChuyen takes a DTLuanChuyen, also named emp. Each passes that object straight into CSDL.Execute with a parameterized INSERT. The methods with the same names in XLTinhTrang and XLLuanChuyen in the Xuly_dulieu layer use emp too and just hand it down. The name probably got copied from an employee-related method. It tells a reader nothing about the object, and it suggests the wrong entity. I'm renaming it to ctTinhTrang and luanChuyen so each name matches its type.

This is a rename only. The SQL text, the named placeholders and the object passed to Execute all stay the same. The parameter name isn't used in the query binding, since the placeholders map to the object's properties. C# callers that use named arguments like emp: would break, so I need to search the callers for that. A quick check that inserting a status record and a transfer record still returns true is enough to cover it.